The menu screen script J0001Go is hard to read and change. Its OnGUI code is full of redundant int casts in Rect arguments, temporary variables that are declared, set to empty values and then overwritten, string joins done through Boo.Lang.Runtime.RuntimeServices helpers, and names like TTm1, TTs1 and TTt1 that say nothing about what they hold. I want this method rewritten as plain, idiomatic C# that behaves the same: the rating dialog, the best-time texts and the 1/2/3 target-time labels should look and work exactly as they do now. Only the code should become shorter and clearer.

The OnGUI method builds the rating dialog and the race menu. Almost every Rect is built from expressions like ((int)(UnityEngine.Screen.width / 10)). Screen.width and Screen.height are ints, so dividing by an int literal is already integer division, and the cast does nothing. Rect takes floats, so the int result converts on its own. I can drop those casts without changing any position or size. Divisions by float literals such as 3.5F stay exactly as they are.

The "Rate" button handler copies FilesDataDim[1] into a float pp, adds 20000 into qp, and writes qp back. That is a single compound add. A plain += 20000 on the element matches it, assuming FilesDataDim holds floats, which the float temporaries suggest. I should confirm the element type in PlayerCar_SUBARU before relying on that. The saves and the writes to FilesDataDim[0] and Rate stay in the same order.

For the record texts, the code reads Recors1, Recors2 and Recors3 into an object. If the value is not a string it runs RuntimeServices.Coerce, then casts, then takes the first two characters. I plan to use a direct (string) cast and compare Substring(0, 2) to "99" inline. This is the one real edge case. If any of these arrays can hold something other than a string, the direct cast throws where Coerce used to convert. I still need to check how Recors1–3 are declared and filled. If they are object arrays that only ever receive strings, the direct cast is equivalent. If not, I keep a conversion, for example Convert.ToString. The extra (object) casts passed to string.Format are already implied by its object parameter, so they can go.

The target-time block declares nine locals, sets each to empty or zero, and only later assigns them. I will declare each where it is first assigned. Every RuntimeServices.op_Addition chain becomes ordinary string concatenation with + or +=. Appending INTSEC through + calls its ToString, the same text the explicit ToString produced. The code I am not touching, between STR = TimeMin and the INTSEC < 10 checks, stays as it is.

The renaming needs care. TTt1 comes from the seconds minus 0 and is shown with YouWin3osTexture. TTs1 comes from minus 2 and goes with YouWin2osTexture. TTm1 comes from minus 4 and goes with YouWin1osTexture. So I name them Time3os, Time2os and Time1os, and check that each label gets the same string and texture as before. The INTSEC >= 0 guard still tests the value left after the last subtraction, so I keep the three computations in their current order. Nothing else in the file or project should need to change, since only local names and expressions move.

A test should pin the three formatted target times for a known Recors3 value whose seconds stay at or above 10 after subtracting 4. For "01:30.25" that means "01:30.25", "01:28.25" and "01:26.25", each paired with its texture. A second case should have seconds that fall below 10, to exercise the ":0" padding. A third should check that a record starting with "99" still gives the "--:--.--" text. Rect values for a few screen sizes, especially odd widths where integer division truncates, should match what the cast-heavy code computed. After one press of Rate, the credit value should have grown by exactly 20000.